The internal helper ArcCenterParameters, which turns an SVG-style endpoint arc into its centre form, has parameter names that say nothing about what they hold: variableToken, rootSession, userDataLength, propStoreMap, generatorAvailable, captionHandle and urlHandle. Anyone reading or calling it has to reverse-engineer from the body which value is the start point, the end point, the radii, the rotation and the two arc flags. That makes it easy to pass arguments in the wrong order. The parameters should have descriptive names, and the method's behaviour must not change at all.

Right now ArcCenterParameters takes two PdfPoints, three doubles and two bools, and the names tell you nothing. Reading the body, variableToken supplies x1/y1, so it is the start point. rootSession supplies x2/y2, so it is the end point. userDataLength and propStoreMap go through Math.Abs into rx and ry, so they are the two radii. generatorAvailable is multiplied by PI/180 to get the angle, so it is a rotation given in degrees. captionHandle and urlHandle are compared to choose the sign of the centre root, and only urlHandle is used afterwards to force the direction of angleEnd. That matches the SVG large-arc and sweep flags in that order.

The fix is a pure rename. The new names are startPoint, endPoint, radiusX, radiusY, rotation, largeArc and sweep. The comments already talk about "large-arc and sweep flags" and "the sweep flag", so these names line up with the existing documentation. I am not reordering parameters or changing any types, so every positional call site keeps working. If any caller uses named arguments with the old names, it would break, so I still need to search for uses of the old names. The method is internal, which limits that search to this assembly and any friend assemblies.

I need to check each reference carefully so I don't swap two of them. The sign line must become largeArc == sweep. Both branches of the angleEnd correction must use sweep: subtract 360 when sweep is false and angleEnd is positive, add 360 when sweep is true and angleEnd is negative. The rotation conversion keeps its exact form, and the Abs calls stay on the radii. Nothing in the maths changes.

Because behaviour should be identical, the existing tests for arc conversion should pass unchanged. If there are none, a small test is worth adding. It should cover a known arc, such as a 90 degree arc on a unit circle, and check the centre and the start and sweep angles. It should run all four combinations of largeArc and sweep, which pins down the sign choice and the sweep correction (for example, a positive 90 degree sweep becoming -270 when sweep is false).